In PowerRelocation, the local variable that scales a relocated plug onto the contact sphere is named as if it held an inverse altitude, but it holds newAltitude divided by contactRadius. Rename it so the name matches the value and the nearby comment, without changing behaviour.

The code computes newAltitude / contactRadius and divides each component of newPosition by it to project the plug onto the contact sphere. The comment explains it: for altitude 201 and radius 200.2, each coordinate is multiplied by about 0.996 and the point ends up at length 200.2. The value is a ratio of altitude to radius, not an inverse altitude. Calling it inverseAltitude invites someone to "fix" the division into a multiplication, which would push the point further out instead of onto the sphere. I want the name to say what the value is, so I'm going with altitudeRatio.

Only the name changes. The three component divisions, the Endpoint.IsFinite check on projected, and the early return stay exactly as they are, so the result is identical, including when contactRadius or newAltitude is zero or non-finite. The variable is local, so no other code needs updating. A test is optional. If I add one, it should pin that a relocated plug lands at length contactRadius, matching the comment's example.